The export routines for Y-parameters, A-parameters and the netlist each copy the chosen file name with a pointless String.Concat call and a misspelled comment ("independed"). Clean this up so the file-name handling reads plainly. The files written and the dialog behaviour must stay the same.

In three save paths the code takes FileDialog.FileName and builds FDsfn by concatenating an empty verbatim string onto it. The comment claims this makes an "independed string". C# strings are immutable, so assigning FileDialog.FileName directly already gives a value that nothing can change under us. The concat does nothing except mislead readers. I'll assign FileDialog.FileName straight to FDsfn in each of the three places and drop the comment. I could fold FDsfn into the existing s variable, since both hold the same name. I'd rather keep this a minimal, no-behaviour-change cleanup, so FDsfn stays and each StreamWriter still opens FDsfn.

Concatenating with an empty string and assigning directly give the same text for any non-null file name. The output file, the header lines (the Y-Parameter and A-Parameter lines and the netlist generator banner) and the writer logic stay untouched. A test only needs to confirm that each export still writes to the selected path with the same content. Separately, I'm also removing a stray doubled semicolon after Close() in another file as part of the same tidy-up.